Error responses across the generated protobuf message classes do not agree on which ErrorMessage type they carry. VaultCollectInvestmentResponse and the worldmap vein query response point at the Commons ErrorMessage under the Millennium namespace. The vault start and query responses point at a Commons ErrorMessage under a namespace without the Millennium segment. Client code that handles errors therefore cannot treat the Error field of different responses as one type. The goal is for every response's Error field, and its serialization and parsing, to use the single shared Millennium ErrorMessage type, so that error handling is uniform across responses.

Right now VaultCollectInvestmentResponse declares its Error field as Com.Elroria.Millennium.Protobuf.Commons.ErrorMessage. The same fully qualified name appears in every path that touches field 10. That covers the three deserialization loops, which create a fresh instance when Error is null or merge into the existing one otherwise, and the Serialize routine, which writes tag byte 10, clears the scratch stream, serializes the error, and then prefixes it with its length. Other responses are split. RevealedVeinQueryResponse also uses the Millennium Commons name. VaultStartInvestmentResponse and VaultQueryResponse use Com.Elroria.Protobuf.Commons.ErrorMessage. The error type is meant to be one shared message, so the same value is spread over what the compiler treats as unrelated classes.

I want one canonical home for it, Com.Elroria.Millennium.Protobuf.ErrorMessage, and every response should reference that. The code suggests two other options. One is to keep the Commons type and add conversions between the variants. The other is to move everything onto one of the two existing Commons names. Conversions would leave the duplication in place and add code that has to be maintained. Of the two Commons names, neither is used consistently today. Since the other responses are moving to the top-level Millennium namespace as well, putting this file there keeps the whole set aligned. The Commons namespace stays in use for Stat: the ChangedStat list still deserializes Commons.Stat, and I leave that alone.

The change is purely a type reference. The wire format does not move. The tag is still 10, length-delimited, and the merge-on-repeat behaviour is unchanged. Any byte stream that parsed before should therefore parse the same way, as long as the new ErrorMessage has the same fields and numbering as the old one. I still need to confirm that the target type exists, that it exposes DeserializeLengthDelimited in both the one-argument and merge forms, and that it has a static Serialize. I also need to check its field layout against the Commons versions so that error codes and text are not silently dropped.

Beyond the files I'm touching, any caller that reads response.Error and names the old Commons type will stop compiling, as will code that passes it to a helper typed on Commons.ErrorMessage. These callers need to be found and updated. Once every reference is gone, the old ErrorMessage definitions can probably be removed, but I want to check for remaining users first.

A test should build each response with a populated Error, serialize it, and deserialize it, then check that the error contents survive intact. It should also feed two field-10 records and check that they merge into one Error object rather than one replacing the other. Finally, it should check that responses from the vault and worldmap namespaces expose an Error of the same type, so handlers can share code.